Today the upload program only runs the item-adding event receiver for each path under "Shared Documents". It prints "added" or "refused" and stops there. An accepted document never gets a title. The library is meant to have each new document's Title set to its filename. So after an upload, the program should apply that to the document and report the resulting title. Refused uploads should be left alone.

Right now Main loops over the paths and builds SPItemEventProperties for each name. It calls EventReceiver1.ItemAdding and prints either the refusal message or "added". No list item is ever created, so nothing downstream of the upload happens. To get a title, I need a web with a library list that is built once before the loop. Each accepted name becomes an SPListItem whose FileLeafRef is the filename. Its ID is one more than the current item count. I then start the title workflow, rwf_SetDocumentTitleToFilenameFT, through WorkflowRuntime.RunWorkflow at "OnWorkflowActivated", with activation properties carrying the web, list and item.

I could write item["Title"] directly, but that would copy the workflow's logic instead of exercising it. Running the real workflow keeps the program faithful to what SharePoint does. A refused upload must skip this, so the refusal branch now ends with continue instead of using else. The success line prints the item's Title so the outcome is visible. A test should pin down that the workflow sets the Title only on the activating item, for example a name with a space and extension such as "Budget 2026.xlsx". A sibling item in the same list should keep a null Title.